In the filter rule expression builder, the local names `ex1_expr`, `ex2_expr` and `output` are hard to read and hide what they hold: the left and right sides of a comparison. I want clearer names and a direct return, so the method reads naturally and is easier to maintain. Behaviour must stay exactly the same.

The method builds an expression from `ex1`, optionally builds a second one from `ex2` when `filterRule.ValueExpression` is not null or empty, and passes both to `MakeComparison` on `ILegacyExpressionsBuilderAsAService` along with `filterRule.Operator` and `filterRule.Value`. The underscore-suffixed locals don't say what they are. Inside `MakeComparison` the first expression is the left operand and the optional second one is the right, so I'll call them `left` and `right`. The `output` variable is assigned and then returned with nothing in between, so returning the call directly loses nothing.

I'll keep `ex1` and `ex2` as they are, since they're the builder objects and not the expressions, and renaming them would widen the change. The comment about the optional value expression names the variable, so it has to say `right` now. `right` still stays null when there's no value expression, and `Value` is still passed either way. Nothing outside the method changes. Existing tests for filter rules with and without a value expression should pass unchanged; no new test is needed.